The test harness always seeds Unity's random generator with 1, so a test cannot choose which A/B group a fresh player rolls into. Tests need to pick the seed when booting, for example to reach the first and the last group, while existing tests keep their current deterministic behaviour.

Right now `Boot` takes only a settings callback. The seeding lives in the reset routine that quits the `Engine`, sets `persistentDataPath` and clears the logs, where `UnityEngine.Random.InitState(1)` is hard-coded. That routine probably also runs on `Restart`, so the generator is reset there too. A test has no way to choose the seed, and one set after `Boot` comes too late, because the group has already been rolled during boot. I'll give `Boot` a `seed` parameter that defaults to 1, so every existing caller keeps the same sequence. `Boot` will seed itself, and I'll take the seeding out of the reset routine.

The catch is that `Restart` will no longer reseed, so it carries on the current sequence. A test that needs a known roll across a restart must seed by hand first. The saved-group test does this deliberately with 146, to prove the stored "C" is reloaded rather than rolled again. The new tests should pin seed 146 to group "A" and seed 12 to group "D". They should also check that a saved group and player survive a restart.